The order page's item-loading routine stores the query result in a throwaway local `_OrderItems` and then copies it into `OrderItems`. This adds noise without purpose. Tidy it so the loaded items go straight into the page's field, with no change in behaviour, alongside similar cleanups in other views.

Right now the method works out `EditAble` from the bound `Order`'s 状态. That is true when the status equals "服务中" or starts with "锁定中", the latter compared ignoring case. It then awaits `查询商品Async` with the search text (null becomes ""), `New_OrderID`, `EditAble` and `App.SettingsItems.ImageSaveToDB`. The result goes into `_OrderItems`, is copied to `OrderItems`, and `OrderItems` is bound to `listViewOrder`. The local does nothing that assigning the awaited call directly wouldn't do.

I'll assign the awaited result straight to `OrderItems`. The ordering stays the same: the field is set before `listViewOrder.ItemsSource` reads it, and the footer query through `单据票脚Async` still runs afterward. The trailing whitespace on those lines goes away too. There is no new edge case, because the null-search handling and the arguments are unchanged. It's a pure refactor, so no dedicated test is needed beyond confirming the list and footer still populate for editable and locked orders.